The map test that imports a ship, hovers it and clicks it into the info panel builds its own gzip-compressed copy of the stub savegame and walks clusters, sectors and zones by hand to find the fighter with id 60. The import tests already do the same two things with their own private code. The test setup should be shared, so both test classes compress the savegame and find ships the same way and do not drift apart.

Today the map test opens a GZipStream over a new temp file and writes the raw bytes of save_001.xml into it. The import tests instead read the file as text and encode it to UTF-8 through their private Compressed helper, and they keep their own SaveXml path and a Ships dictionary keyed by id. The map test's nested loop repeats that Ships walk but keeps the ship whose id equals 60 as a number, while Ships keys by the string id. I want one copy of each piece, so I move SaveXml, Compressed and Ships out of the import tests onto StubGame as public shared members. StubGame already holds the stub folder and both classes already use it as a fixture, which makes it a better home than a new helper module. Then both tests call these members.

Some edge cases need a check. Reading the file as text and writing it back as UTF-8 probably gives the same bytes for this stub, but a byte order mark or a different encoding could change that, so I should look at the file. Ships calls result.Add, which throws on a duplicate id. The old loop would just keep the last match, so a repeated id in the stub now fails the test early, and I think that is better. The lookup also changes from 60 as a number to "60" as a key. The ship still has to resolve, and its parent's parent still has to be the sector passed to ShowSector. Both test classes should pass without any change to what they assert.